Loading older card pool files fails. The migration steps for active entry nodes and for builtin action nodes are unimplemented and throw an exception. Old checkers that lack a target type, and builtin action nodes whose define no longer matches their updated reference, should be upgraded in place, with their links and default values kept. Then older pools open again.

Today both migrateEntryNode and MigrateActionNode_Builtin throw NotImplementedException, so any migration pass that reaches them aborts. The earlier steps only rewrite a builtin node's defineRef. That leaves actionNode.define pointing at the old define, or at nothing, and the ports still carry the old layout. For entry nodes, the target-type and renamed-output upgrade already lives in upgradeActiveEntryTargets. I only need to call it and guard against a null node.

For builtin action nodes, I return early if defineRef is null or is not in a builtin pool. I also return early when the current define is already the builtin one with the same defineId. Otherwise I look the define up in builtinActions by defineId. If it is missing I log an error rather than throw, so one bad node doesn't sink the whole file. When found, I assign the define, call Define() to rebuild the ports, and hand off to migrateNodePorts. That helper moves connections and defaults to same-named ports and drops the rest with a warning. Tests should cover a renamed builtin node that keeps its links, a missing builtin that only logs, and a node that is already matched and stays untouched.